Record lengths in our hex-file record classes are capped at a byte, so a record carrying more than 255 bytes of data can't be represented, and the remainder produced when a record is split gets truncated. Records should accept lengths beyond one byte so larger records and their split remainders keep their true size.

Right now both record classes take their length as a byte in the constructor and forward it to the base constructor along with the load offset and data. When a record is split, the remainder is built with remSize cast to byte, so any remainder longer than 255 bytes silently wraps and the new record claims the wrong length. The fix is to widen the constructor parameter to ushort in this file and in the sibling record class, and to cast the remainder size to ushort at the split site. Widening is better than clamping at the call site, because clamping would still lose data.

The base constructor probably needs to accept ushort as well, and that still needs a look, along with any other callers that pass a byte. I also have to check CountByte and the checksum, since they may still assume one-byte fields. A test should split a record whose remainder exceeds 255 bytes. It should then check the remainder's length, its address (loadOffset plus _dataLen) and its checksum.